The Kraid growth step in KraidLimbs still holds the head animation for a bare 180 updates and shakes the room for a bare 340. The rest of the Kraid and Phantoon code is moving its arena timings into named definitions. These two should follow, so the values are labelled and kept in one place instead of scattered as unexplained literals.

When the limbs start growth, the fight moves to HeadAnimationBeforeGrowth. BodyState.PhaseWait is set to last 180 updates, the head resumes its roar, and a medium vertical room-wide earthquake runs for 340 updates. Both counts are literals with nothing saying what they mean. The rise, death, projectile and enemy-state code are switching most of their waits, shake lengths and positions over to KraidArenaDefinitions, though the rise still runs its quake for an inline 496, so this is the last spot in the growth path still using inline numbers.

I'll use two named values, GrowthHeadAnimationUpdates and GrowthShakeUpdates, and set them to exactly 180 and 340 so behaviour stays the same. Folding them into one value would be wrong: the head wait and the shake length are different on purpose. Those definitions need to exist in KraidArenaDefinitions; I still need to check that file and add them if they are missing. A test should confirm that starting growth still holds the phase for 180 updates and shakes for 340.